Panels that share the "PaintAppMode" preference each read and write it through different mode enums, so a mode stored by one panel may not be recognised by the next. In the comments/ratings popup this can stop a community picture or story from being checked for a rating or reported. All panels should agree on one set of modes so those actions always fire for the right item.

Right now CommentsRatingsPanel reads the stored "PaintAppMode" int and compares it against ePaintAppMode.COMMUNITY_VIEW_PICTURE and COMMUNITY_VIEW_STORY. It does this in two places: in the REPORT branch, to pick StartReportingPicture or StartReportingStory, and at setup, to pick StartCheckingPictureRated or StartCheckingStoryRated. Other panels store and test the same key through Strings_Main.ePaintAppMode, PaintAppConstants.ePaintAppModes or ePaintAppMode. These are separate enums whose integer values probably do not line up. When a value written under one enum is read under another, the switch matches no case. The rating check or the report then silently never starts, and isLoadingPictureList stays false.

Adding translation tables between the old enums would keep the duplication in place. Instead I am moving every reader and writer onto the single ePaintMode. Here that means VIEW_COMMUNITY_PICTURE and VIEW_COMMUNITY_STORY, in both the int-cast switch and the enum-cast switch. ViewingGalleryPanel, StoryGalleryPanel, StoryEditorPanel and EditUploadDeletePanel need the same move. Whatever opens a community picture or story also has to write these values, and that still needs a look. A value left over from an older install may match no case, which is probably acceptable because the mode is written before each transition. A test should store each community mode and confirm that the matching check and report calls receive CommunityPictureGUID or CommunityStoryGUID.